The reports for swallowed exceptions are stamped with a file path, line number and method name typed by hand at every call site. These values have drifted: the log-filter calls still claim lines 56 to 63, but the code now sits far lower in the file. Reports should point at the real call site by themselves, so the location is trustworthy after edits and nobody has to maintain it.

Today four catches in the log-filter setup call RhSafe.Swallowed with the exception plus three literals: "NorriDor\\RhLogFilter.cs", a line number and "Install". The same pattern is used in the localisation loader, which passes "NorriDor\\RhLoc.cs", 66 and "Load". The calls sit around the flush, dispose and two file writes that replace LogOutput.log with the cleaned copy, but the numbers still point at 56, 58, 62 and 63. Every edit above them moves the real line, and nothing keeps the literals in step, so any report built from them is misleading.

I could renumber the literals, but they would go stale again with the next edit. I would rather pass only the exception and let the helper fill in the location itself, probably through compiler caller-info parameters. That means RhSafe.Swallowed must accept the one-argument form, and I still need to check its overloads so the shorter call doesn't become ambiguous or bind to the wrong one. The bare catch around File.ReadAllText stays as it is, because a missing log on a fresh install is normal and not worth reporting. Every other caller passing literals needs the same cleanup. A test should force one of these catches and check that the reported file and line match the call site.